When a peer connection succeeds over the local (LAN) path, the signaling client still sets the server endpoint to the public or newly learned endpoint. Traffic then goes to the wrong address. State from an earlier attempt, such as the local-punch flag and the learned server endpoint, also carries into a new connection attempt. A timeout token source in the punch routine is never released. After each attempt, the endpoint in use should match the path that actually worked.

Right now, the three places that finish a connection all set ServerEndPoint the same way. They use _serverNewEndPoint if it is set, and otherwise _serverPublicEndPoint. These are the accept path after the punch timer closes, the fallback accept path after the UDT connect socket is disposed, and the connect-complete path. None of them checks useLocal. So when the local route is the one that answered, the session records an endpoint it never talked to. My fix is to put useLocal first in that expression so it picks _serverLocalEndPoint, and to keep the existing new-or-public fallback after it. I could instead write over _serverNewEndPoint when the local path wins. That would hide where the value came from and mix two meanings into one field, so I prefer the explicit check.

The start routine builds a fresh _signalingCTS but leaves _isLocalPunched and _serverNewEndPoint as they were. On a reconnect, a stale local-punch flag or an endpoint from the last session could steer the new selection. I will reset both next to the token source creation.

The punch routine creates receiveTimeoutSource and returns from its catch paths without disposing it. I will add a finally block so it is disposed on every exit. This assumes nothing keeps using it after the method returns, which I still need to confirm.

A test should cover three cases: a local-path success ends with ServerEndPoint equal to the local endpoint in all three completion paths, a public-only success still prefers a learned new endpoint, and a second start after a session that set _serverNewEndPoint does not reuse it.